Converting a stored year-end record into a W2REC18 should give a fully set-up record, built the same way as the other PERPAY records, so that it behaves like them when read back through IMasterfileRetriever in either the QDBI or the HP layout.

Today the conversion starts from a bare New W2REC18 and lets the selected branch assign fields. A structure's parameterless form runs no setup code. The other PERPAY records are now built through a constructor that takes Nothing, as the new tests do with M_BONUS_CODE and D_PAY_HISTORY. That constructor probably prepares array and string members, so a bare W2REC18 is probably missing that setup. I start retval from New W2REC18(Nothing) to match. I also give the structure a private file-name constant of "PERPAY". The HPStruct elsewhere gains one too, and probably the shared error and reporting code expects it.

Edge case: the comment says fields the chosen branch skips read as zero or Nothing. If the Nothing constructor fills those fields, that comment needs checking.

A test should convert one record in each layout, through the interface too, and check that the fields come back. It should also check a field that exists in only one layout.